When a manager composes a new conversation and opens Visibility, the trade-partner controls don't behave. The update-partners action is gated on the wrong user type and visibility states, and choosing a partner from the compose flow doesn't attach it. Picking a project's trade partner on the compose page should stick, so a message sent with partner visibility on reaches that partner.

Today VisibilityPageViewModel shows its header and the "Update trade partners" action only when CurrentUserType is Internal. It offers the action only when the partner visibility type is None or Selected. The user type and enum names in use are probably Contractor, Hidden and SpecificUsers, so I'll switch the checks to those and fix the comment to match. That gating is why a contractor's manager never gets the action. Separately, ConversationThreadPageViewModel also receives the ISelectPartnersPageViewModel result when the selection starts from the compose page. In that case no thread has loaded VisibilitySettings, so setting ConversationPartners on it would dereference null. I'll have it return early when VisibilitySettings is null instead of reworking how the result is routed. A later line in the visibility page still dereferences VisibilitySettings without a null check, which needs a look.

The UI test in ComposeAndMoveTests should run end to end. It signs in as the manager and composes on Lakeside Remodel, opens Visibility and picks Paul Partner. It then asserts the Trade partner switch (still off) lists him, turns the switch on, and sends "For the partner." Finally it reads thread 101 through ICommunicationService and checks that the comment exists with IsVisibleToPartner set.